The stack-trace parsing in the bootstrapper's Raygun error reporting holds its regex result in a variable named `fus`. The name says nothing about what it holds, so anyone reading or changing the frame-matching code has to work out its meaning first. This is a readability cleanup: the variable should get a descriptive name that says it is the match for one stack frame line. Parsing behaviour must stay exactly as it is.

Each stack trace line `s` is matched against two patterns in turn. The first expects "at Class.Method in path\File:line N" and yields a RaygunErrorStackTraceLineMessage with method name, line number, file name and class name. If that fails, the second pattern matches just "at Class.Method" and fills only method and class. Both results are stored in one reused local called `fus`, whose meaning is unclear. I am renaming it to `frameMatch`, because it is the regex match for a single stack frame line. I am keeping the single reused variable rather than splitting it into two, since the fall-through from the detailed pattern to the fallback reads naturally with one name and splitting would add noise for no gain.

Only the name changes. The regex patterns, the group names, the Convert.ToInt32 on the line number, and the order of the two attempts all stay the same. The variable is local, so nothing else in this method should need updating, though I should still check that no other code nearby uses `fus` the same way. An existing or simple test can confirm behaviour is unchanged: a line with " in ...:line 42" should still give file, line and class, and a line without it should fall through to the method-and-class result.